The serial port's data-received and error-received handlers each carry their own copy of the same read-and-ignore-if-closed logic, along with the comment explaining why the port comes from sender. This is a refactor and behaviour must not change. The point is to keep one copy of that logic and its explanation, so the two handlers cannot drift apart when either one is edited.

Both communicationPort_DataReceived and communicationPort_ErrorReceived do the same thing. Each casts sender to SerialPort and calls ReadExisting inside a try. If that throws InvalidOperationException, because the port was closed on another thread, the handler returns silently. Otherwise it forwards the string, one to OnDataReceived and the other to OnPortError. The reasoning for using sender rather than the field is written in DataReceived's comment, and ErrorReceived has a looser version of it. I am moving the read into one private helper, ReadExistingFrom(sender), which returns the buffered text, or null when the port is gone. Each handler then forwards the result only if it is non-null. The comment about sender and the closed port moves to the helper's summary.

Null is a workable "closed" signal here. ReadExisting returns a string and, as far as I know, does not return null itself. So null cannot be confused with an empty buffer, and an empty string still gets forwarded as before. The ErrorReceived comment already notes that the data may be empty. A bool-returning helper with an out parameter would also work, but it is clumsier for no gain. Only InvalidOperationException is caught, as before, so any other exception still propagates. A test should check three things: an open port forwards its text, including an empty string, to the right event; a port closed before the read raises neither event; and other exceptions are not swallowed.